In CalculateTimeLine_Ex_ForCreateDeliverable, the local that carries every callee's result through the method is named `src`. That name says nothing. It actually holds a serialized error string, or null on success: the result of the start/end-only shortcut, the recursive sub-workflow calls, the activity and process updates, and the exception path. Readers have to trace each assignment to learn that null means success. The variable should be renamed so its meaning is clear where it is declared and used. Behaviour, return values and logging must stay exactly the same. This fits a wider pass over the process-manager code that gives misleading locals clearer names.

The method keeps one string local, `src`, and reuses it for every outcome it can hand back. It takes the return value of UpdateProcessWithOnlyStartAndEndActivity when the process has exactly two activities. It takes the result of each of the three recursive CalculateTimeLine_Ex_ForCreateDeliverable calls for sub-workflows, each UpdateActivityForTimeLine call, UpdateProcessDurationAndDueDate, and NewCalculateTimeLine_ForCreateDeliverable. In the catch block it takes the serialized ALError before that is logged and returned. Everywhere it is tested, `src == null` means carry on, and a non-null value means return it at once everywhere except after the recursive sub-workflow calls. So the variable is really an error-XML slot with null meaning success, and the name `src` hides that.

No logic is broken here. The trouble is how easy the method is to read. The method is long and recursive, and the sub-workflow branch checks `src == null` before it reads the sub-workflow's outputs. Someone reading that check cold could take it for a "source" value that is missing, not "the recursive call succeeded". Renaming the variable to errorXml makes each guard read the way it works.

I am only renaming, not changing how errors flow, for example by throwing or returning a result object. Every caller of this method, and the method itself through recursion, depends on the contract that a string comes back and null means success. Changing that would spread into other callers and is a separate decision. The other files in this pass are also pure renames: nav_TARGETPROCESS becomes nav_TOACTIVITY, and str_Connection becomes str_SearchXML. This one should stay in that same behaviour-neutral style.

Edge cases are about making sure every use is caught. That covers the declaration, the early return in the two-activity shortcut, all three recursive assignments, the null check after them, both UpdateActivityForTimeLine guards, the UpdateProcessDurationAndDueDate guard, the else-branch fresh calculation, and the final `return src`. In the catch block, the assignment, the ExceptionTracing.LogError argument and the return all have to switch together. If any of these is missed, the code either fails to compile or quietly refers to some other identifier. I should check that no other local or field named errorXml already exists in the containing class, where it could be shadowed or clash.

One thing I notice: the recursive calls overwrite the variable, and the code after the `== null` guard does not return it on failure. A sub-workflow error can therefore be replaced by a later assignment. That is existing behaviour, and a pure rename must keep it exactly as it is. I will not touch it as part of this change.

A test does not need new cases for the rename. The existing behaviour is what should be pinned down. For a two-activity process, the method returns whatever the start/end helper returns. When UpdateActivityForTimeLine or UpdateProcessDurationAndDueDate returns a non-null string, that same string is returned unchanged. On success the method returns null. When an exception is thrown, the returned string equals the one passed to LogError, ReturnXML and TotalProcessDuration are null, and UpdatedProcessDueDate is DateTime.Today. A clean compile plus those checks shows the rename is neutral.